The IR settings panel is a separate copy of the DO/relay settings panel. Both only let the user pick the delay interval between commands, in seconds, stored in milliseconds. Fixes and wording have to be made twice and can drift apart. The IR panel should simply be the DO/relay panel.

Today `IrSettingsPanel` is its own `UserControl` with its own designer, language lookup and `notifyCfgChangeEvent`. It shows `m_irCfg.interval` divided by 1000 with one decimal. On `SelectionChangeCommitted` it multiplies the pick by 1000 and raises the event only when the value differs. That is the same job `SimpleSettingsPanel` does for a `CfgModel`. I want `IrSettingsPanel` to derive from `SimpleSettingsPanel` and keep nothing but a constructor. That works if `IrCfgModel` is a `CfgModel`, which it probably is. The catch is that the existing public constructor takes `ref CfgModel`, and C# won't pass a `ref IrCfgModel` there. So I add a protected constructor that takes the model by value and holds the real setup. The public `ref` constructor chains to it, so existing callers are unaffected.

The IR panel's designer file and its resources probably need to go, because the class is no longer partial. The callers that subscribe to `notifyCfgChangeEvent` on the IR panel should still compile, since the event is now inherited. In the tests, the reflection helper `Get` looks for private fields only on the runtime type. Those fields now live in the base class, so it has to walk up through `BaseType` until it finds them. A test should check that the IR panel still shows the stored interval in seconds. It should also check that the panel writes milliseconds back and notifies only when the user picks a different value.